The table loaders that split delimited strings into arrays each park every parsed element in a throwaway local before storing it. This is noise repeated across many generated loaders. Each element should go straight into its array slot, with parsing and results left exactly as they are.

In this loader, the loops that fill Reward_ItemsArray and Reward_Item_AmountArray call int.Parse on each split token into a local _value, then assign that local to the array slot. The local is used nowhere else. The same pattern appears across the sibling loaders: temp, s, number and val for int arrays, and bool locals that hold the result of the zero/nonzero conditional. I want to assign the parse result directly in each case. I'm deliberately not switching to TryParse or a LINQ Select here, because either would change behaviour or allocation. Keeping int.Parse means a non-numeric token still throws, just as it does now, so a bad row still fails loudly.

There are no edge cases beyond those the loops already have. Array length, the split logic and how empty or null columns are treated all stay the same. Any test should pin that down. A delimited string of integers should give the same array as before. Boolean arrays should still map zero to false and any nonzero value to true. A non-numeric token should still throw.